The click-statistics records built in this window set buttontype to a bare literal 1 for the connect-phone action. Readers cannot tell what that number means, and a change to the numbering elsewhere would leave these places out of sync. Each connect click should be tagged through the shared, named button-type definition so the meaning is explicit and stays consistent.

In three places this file builds a statistics record with macip, userid, clicktime, buttontype and totalid. One of them also sets channel and equipmenttype from m_USBManager.m_EUType. Another sits just before OnConnectPhoneClicked() is called. Every one of them hardcodes buttontype = 1. I read that 1 as "connect", but nothing in the code says so. If the numbering ever shifts, these spots would quietly keep sending the old value.

I'll replace each literal with a cast from a ButtonTypes enum member, (int)ButtonTypes.connect. The cast keeps the field an int, so the payload does not change. This only holds if connect really maps to 1, and I'll confirm that against the enum before switching. A local constant would also work, but it would duplicate knowledge that belongs in one shared type. I'll search for any other bare buttontype literals while I'm here. In the same pass I'm fixing the misspelled FramewrokElementExtensions class name, so its callers need a check as well. A test should assert that the connect click still records buttontype as 1.